The RemoteTaskProperty constructor names its boolean parameter needToDelete, but true yields RemotelyAdded and false yields RemotelyDeleted. Callers pass their isAdded flag, or false for an item gone from the server. The name should say what the flag means, so calls read correctly.

At present the constructor takes a bool named needToDelete and maps true to ObjectState.RemotelyAdded and false to ObjectState.RemotelyDeleted. The name means the opposite of the behaviour. The doc comment already has to explain that true means added. Worse, a named-argument call such as needToDelete: false, used for an item gone from the server, reads as "don't delete" when it actually produces RemotelyDeleted. I could swap the ternary to match the name, but every caller already passes its isAdded flag. That would silently flip behaviour everywhere. Renaming the parameter to isAdded keeps the semantics and makes the name honest.

Because C# named arguments bind by parameter name, any call that writes needToDelete: will stop compiling after the rename. The deletion call in the operations code has to become isAdded: false. I should search the project for other named uses, while positional callers keep working. The doc comment gets updated to the new name. A test should check that isAdded true gives RemotelyAdded and false gives RemotelyDeleted, so the mapping stays unchanged.